The horizontal clearance analysis quietly gives wrong results when a gas main's 管径 is not a plain number. Surveyors often write it as "DN160". Today the pipe-info lookup swallows the parse failure and carries on with default values. The user sees nothing wrong and may trust a clearance check that used the wrong diameter. When a pipe's attributes can't be read, the analysis should tell the user so, showing where the error came from and what it was. It should never pretend everything is fine.

The method that builds the pipe info object (pInfo) fills in fields such as D_S and Pressure inside a try block. Its catch is empty. If the 管径 value can't be converted, the exception is thrown away and pInfo comes back with its constructor defaults. The comment already promises never to return null. So the caller can't tell a good read from a failed one, and a value like "DN160" silently becomes a default diameter inside the clearance calculation.

I'll keep the contract that the method never returns null, so callers need no changes. The catch will now take the exception and show it through XtraMessageBox as ex.Source, then " : ", then ex.Message, and I'll update the comment to say so. Parsing the "DN" prefix would be a separate decision about the data. Throwing out of the method would break callers that count on a non-null result. A visible message is the smallest honest fix. One open question, which I'd check, is whether this method runs in loops where one bad record could raise many dialogs.

The test should pin down exactly this path. It opens the default map and writes "DN160" into the 管径 of feature 1 in SDE.TRLINE_QDGX, the Q1-Q2 main. It then runs 水平净距分析 and clicks twice near 40050 / 30098, with the second click offset by the screen tolerance. The test asserts that the one message captured is "mscorlib : Input string was not in a correct format.", closing dialogs as they appear. Because it edits the shared PipeSDE.db, it saves the file's bytes first and restores them in a finally block so other tests aren't affected.